When a caged (prison) ball is dropped rather than popped, its 500 caged points are not added to the score right away. They should be credited at once, as popped points already are, so the score is right as soon as the ball is freed.

In the scoring block of Bubble, a normal ball builds up a local score: the caged amount, the dropped amount or the popped amount. It adds that to GameController.score, and to the runtime, only when !isDropped. A dropped ball's points are meant to go to the falling ball instead. That split covers isPrison too, so a caged ball that gets dropped never has its caged points added in place.

The smallest fix is to widen the condition to !isDropped || isPrison, so caged balls take the immediate path whatever happened to them. I'll also reword the comment above it. Turning off the falling-ball handoff for all dropped balls would break the dropped-bonus flow, which the existing test checks through gainedDropBonus.

I still need to look at how the handoff to the falling ball works for a prison ball, so the caged points aren't counted twice. The test should drop a caged red ball with simularDestroy and check that GameController.score equals score_dropped plus score_prisonBubble, with no errors logged.